The summary report that runs every check in one pass comes back without what each check found when it runs on a single document. The findings only show up during a multi-document run. A user asking for a summary of the current document should get each check's results listed, for example hyphenation variants like "e-mail" or spelling variants like "organise".

Today the summary loop calls CheckRunnerService.RunCheck and passes it a delegate that calls GetReportedTestItems on the TestData it receives. It then binds the result straight into StyleService.PrepareStyleExportAsCsv and throws the returned tuple away. The comment I am adding states the cause as I understand it: outside a multi-document run the check hands its results back as the third item of the GatherData/SectionsData/TestData tuple and does not write them. As a result the delegate probably never fires for a single document, and nothing gets appended to stringBuilder. I want to confirm that in the runner. Rather than changing the runner so it always calls the delegate, I will read run.Item3 in the Bind and report it when Settings.Default.MultiDoc is false. That keeps the runner's contract as it is. Reporting only when MultiDoc is false avoids listing findings twice in a multi-document run, where the delegate already reports them.

A test should run the summary on the sample document and assert that the resulting dialog contains the "e-mail" and "organise" findings. For that, the test harness has to stop shortening dialog text. It also has to read the message box text that Mono draws itself, because otherwise the summary text would not be captured.